On the mdUser.Edit form, when a user adds a responsibility row, types the title into the new row's cell and saves without leaving the cell, the typed value is not reliably saved and the row still appears to be under edit afterwards. Saving should commit whatever is in the open cell editor, store the row, and leave the grid with no open editor and no pending row edit.

The scenario is plain data entry: add a row through the table's DefaultSource.AddNew, focus Resp_Title, open the editor, type, and save. Right now the value lives only in the GridView's ActiveEditor when ApplyUpdate(true) runs. I probably need to look at how ApplyUpdate, or the grid wrapper around MDGridControl, pushes pending edits into the data source. My guess is that the save path never closes the active editor and never ends the focused row's edit before it collects changes. The new row then either goes out without its title or stays marked FocusedRowModified, which is what a user sees as "still editing". The fix belongs on the save path in general, so every grid-bound table flushes its editors first, rather than in something specific to the responsibility grid or in a requirement that users leave the cell before saving. Likely calls are CloseEditor/PostEditor and then UpdateCurrentRow on any view that has an open editor or an uncommitted focused row. It should also handle a grid with no editor open and a modified value that fails validation.

The test should pin down three things. ApplyUpdate returns true. Afterwards view.ActiveEditor is null and FocusedRowModified is false. Exactly one mdResp row with the typed title exists in the database. That last check proves the value actually reached storage.